In the crash report builder, the divider string placed between report sections is held in a variable called addText. The name says nothing about its role, so the code is harder to read. It should be renamed to something clearer, with the report itself unchanged.

The handler builds fileData in this order: the serialized device info, then "Stacktrace:\n", then a dashed divider and exception.StackTrace. For each Data entry with a non-null value it then appends the divider again, followed by key, ": " and the value's ToString. The divider lives in a local named addText, which reads like "text to append" and hides that it marks section breaks. The same cleanup also renames unclear locals elsewhere (array to hexCode, result1 to pickedFile, imageStream to videoStream for video files, exceptions to policies), so this fits with that work.

I'll rename it to separator. It is a local, so the rename only touches its declaration and its two uses, and nothing outside the method depends on the name. I'm not turning it into a shared constant, because only this method uses it. The order of the exception dereference and the null check is a separate matter that needs its own look, and I'm not changing behaviour here. A test should confirm the report text stays byte-for-byte the same, including the divider before the stack trace and before each data entry that has a non-null value.